A STARTEND treadmill does not lay its start prefab first: that slot gets whatever prefab index was already set rather than prefab 0. A treadmill whose animation speed is zero also starts from the far end of the curve. The first part should use the start prefab, and a still treadmill should begin at the curve's start.

In the prefab-choosing switch, the STARTEND case sets index to prefab 1 (clamped to the prefab count) once prefabIndex already has entries. It does nothing for the very first part, so that part gets whatever index held before the switch, not prefab 0. I'm adding an else branch that sets index to 0 when prefabIndex is empty, and rewording the comment to match. Separately, catmullPos starts at 0 only when AnimationSpeed > 0, so a speed of exactly zero falls into the reverse branch and starts at 1. Zero is not backwards motion, so I'm treating it like forward motion with >= 0.

A test should build a straight curve, set STARTEND with three prefabs named Start, Middle and End, and step once. It should check that the first child is Start, the last is End, and every other child is Middle. How the end prefab gets chosen lives elsewhere and still needs a look.